The shared managers and the gambler player controller now live under the Goe prefix (for example `GoeSceneManager`, `GoeDynamicStatusManager`, `GoeGamblerPlayerBattleController2`). Other scripts, such as stage select, login and the recipe list, have already moved to those names. The slot battle controller still uses the old Briteren-prefixed versions, so it no longer matches the rest of the project. I want this controller brought in line so it uses the same scene manager, status manager and gambler controller as everything else. Slot layout, rotation handling and skill-preview behaviour must stay exactly as they are.

The slot battle controller reads the screen orientation in many places, and every one goes through `BriterenSceneManager.Instance.ScreenAcpect`. The per-frame update passes it into `updateRotationStretch` with `force` false. Setup caches it into the `screenAspect` field and then forces one layout pass. `updateSlotScaleAspect` picks `scrRotStretch.scaleH` when the screen is HORIZONTAL. The effect code adds 30 to its index in VERTICAL and starts another value at 50, raised to 60 in VERTICAL. The loop-effect random range also branches on HORIZONTAL. The controller also reads `BriterenDynamicStatusManager.Instance.BattleData.skillPreviewType` and casts its parent controller to `BriterenGamblerPlayerBattleController2`. All of these need to point at the Goe counterparts that the rest of the codebase now uses.

The rename cannot be partial, because of the enum. The `screenAspect` field, the `set_screenAspect` parameter of `updateRotationStretch`, and every comparison against `SCREEN_ACPECT.HORIZONTAL` or `VERTICAL` have to use the same nested enum type. The early-return check `!force && this.screenAspect == set_screenAspect` compares the cached field with the incoming value. If the field stayed on the old type while the caller passed the new one, the comparison would not compile. Patching it with a cast would be worse, because a wrong comparison would skip layout updates. So the field type, the parameter type and all the comparisons move together.

I also considered leaving a thin Briteren wrapper or alias so this file could stay untouched. I decided against it. Other scripts in the same sweep, such as the stage select, login scene and recipe list, are being pointed straight at the Goe types. Keeping a second path for one controller would leave two names for the same singleton and invite drift. A direct substitution is mechanical, and it keeps the logic byte-for-byte the same apart from the type names.

Some things keep their names. The class itself stays `BriterenSlotBattleController2`, and its `SlotState` references stay too. `BriterenScreenRotationStretch`, the `NorvaLixController2` base, `NorvaLixManager` and `NorvaLix.SkillPreviewType` are all outside this move, so I leave them alone. The local variable `briterenGamblerPlayerBattleController` in the parent-controller setup can keep its name. Only its declared type and the `as` cast change, and the null check and the assignment to `gamblerPlayerBattleController` work as before.

The public field `gamblerPlayerBattleController` changes type, and it is serialized. Prefabs or scenes that wire it in the inspector need a look to confirm the reference survives. That is probably fine if the Goe class is the same component renamed with its script identity kept, but I should check rather than assume. The cast from the parent controller matters more at runtime. If the actual parent instance were still the old Briteren type, the `as` cast would return null and the field would stay unset. So the gambler battle setup needs to produce the Goe controller, which is presumably handled by the wider rename.

For verification, the first bar is a clean compile with no Briteren scene-manager, status-manager or gambler-controller references left here. Beyond that, a play test in both orientations should pin down the following:
- The slot scale picks `scaleH` only when HORIZONTAL.
- The vertical offsets (+30, and 60 instead of 50) still apply.
- `updateRotationStretch` relays out only when the orientation actually changes, except for the forced pass at setup.
- Item skill-upgrade and character previews still take their separate positions.
- A gambler parent controller is picked up and stored by the cast.